ObstacleManager exposes its spacing settings (first group offset, lay-ahead distance, destroy offset) as public fields. That lets the inspector or other scripts change tuned values. These should be internal to the manager, in line with the wider cleanup that narrows what managers expose.

ObstacleManager declares FirstGroup_Offset, LayAhead_Distance and Destroy_Offset as public floats with defaults of 60, 150 and 80. Being public, Unity serializes them, so a value saved in a scene or prefab can quietly override the default in the code. Any other script could also write to them. The doc comments describe them as fixed rules of the layout: the first group starts ahead of the runner, groups are laid until the last ends ahead, and a group is destroyed once it is far behind. Nothing about them suggests they are meant to be tuned from outside. I'm making them private, matching how other managers are having fields and methods narrowed in the same pass.

One alternative is to keep them serialized with SerializeField. That would keep inspector tuning, which is the thing I want to remove. Before the change I need to search for outside reads or writes of these three names. A scene setup helper may assign them, and that would stop compiling. A test should confirm the first group still starts at the 60 offset and that groups are still laid and destroyed at the 150 and 80 distances.